Two things are wrong in the add-in's channel and tag handling. First, a channel cover's focal point (such as "0.3/0.6") is read using the user's decimal separator. On a German system the values come out wrong, so the cover is positioned incorrectly. The server always sends a dot, so the values should be read the same on every locale. Second, a tag that appears both in a top-level category and in a subcategory of a later category shows up as two separate checkable items. Checking one does not check the other. It should be a single item with a shared selection.

The channel model's SetCoordinates splits _coverFocalPoint on '/' and hands each half to Convert.ToDouble without a format provider. That means the current culture decides what the dot means. Under de-DE the dot is not the decimal separator, so "0.3" probably reads as something other than 0.3. The server's format is fixed, so the parse should be too. The smallest fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls. I'll also update the doc comment so it says invariant culture instead of current culture. The catch block and its partial-update behaviour stay as they are.

The tag problem is in the checked-item extension. When a category has subcategories, its item's children come from calling category.TagCategories.ToCheckedItems() again. That is a fresh top-level call, so a tag it meets probably gets a new item instead of the one already made for an earlier top-level category. I could merge duplicates after the tree is built, but that is fiddly. The code already has a per-category helper, CreateCategoryCheckedItem, so I'll recurse through that with Select(...).ToList(). That way the nested categories go through the same path as the top level, and whatever sharing the outer call does probably carries through. I still need to confirm that the helper really shares one item per tag id across the whole call.

For the focal point, the test should switch CurrentCulture to de-DE and fetch channels again. Channel "302" should then report FocusPointX and FocusPointY as exactly (0.3, 0.6). The earlier fetch in the same test may make the fixture server answer from ETags, so I'll turn UseETags off to force a fresh body. Then I'll restore both the culture and UseETags in a finally block, so other tests are not affected.

For the tags, the test should build a plain list: "Year" holding tag 502, then "Topic" holding subcategory "Products" that holds the same tag. After calling ToCheckedItems, it should assert with Assert.Same that the leaf under Year and the leaf under Topic/Products are the same object. Object identity is exactly what makes the selection shared.